When a sales invoice's credit balance is already zero, its late payment fee transactions are dropped while the day's transactions are still being processed. This can break or skew the rest of the day's processing. Fees on a fully paid invoice should still be left out cleanly. Every other transaction that day must be processed normally.

Right now, inside the first pass over `day`, a `LatePaymentFees` transaction whose invoice has a zero entry in `salesInvoiceCreditBalances` is handled by calling `transactions.Remove(transaction)`. That mutates the backing collection while the day's transactions are being enumerated. If `day` is a lazy view over `transactions`, such as a grouping, this can throw or skip elements. It also quietly changes what later passes and later code see. I'd rather not mutate the source at all. Instead I'll record the skipped fees in a per-day `HashSet<Transaction>` and check it at the top of the second loop over `day`, so those fees never reach the accrual/cash handling.

Building a new filtered list is the other option, but the set keeps the change small and leaves both loops shaped as they are. One difference needs a look: previously the removed fees were also gone from `transactions` for anything after this loop. Now they remain, so any later use of `transactions` probably needs checking. A test should cover a day with a zero-balance late fee followed by other transactions. It should assert that the fee is excluded, the others are all processed, and nothing throws.